In the KiCad settings dialog, pressing OK does nothing. The library directory and the "show instructions" choice are never saved, and the dialog stays open. OK should refuse to go on while the library directory is empty. Once it is filled in, OK should save the settings for later sessions and close the dialog.

The frm_KICAD form has a btn_OK, but nothing handles its Click event. Clicking it leaves txt_libDir and Chk_ShowInstruction unsaved. Other forms in this project use explicit Handles clauses on their event subs, so I'll write btn_OK_Click with Handles btn_OK.Click instead of wiring the event by hand. If txt_libDir.Text is Nothing, I show a clsTopMostMessageBox asking the user to complete the KiCad settings and exit early. Otherwise I write an indented XML file, KICAD.xml, one level above Application.UserAppDataPath.

The file holds a comment, then a Settings root containing Directory (the text) and ShowInstruction ("1" or "0" from the checkbox). The code that loads this file needs a look to confirm it expects those exact element names and values. This way the two sides stay in step. I close the writer before Me.Close() so the file is flushed. A test should check that an empty directory shows the message and keeps the dialog open. It should also check that a filled directory produces KICAD.xml with the expected elements and closes the form.